The daily clock-in ("marcas") panel needs proper paging of its grid. Today there is no page size to read from settings, so the user cannot ask for a fixed number of lines per page, page through them, or have the choice remembered. The panel should take the lines per page from the parameters table, offer next, previous and first paging, let the user change the count and refresh, and keep that count for their next sign-in, so long lists stay usable.

The panel's grid has to show a set number of rows per page. I take the initial value from the Parametr table, with ParTabla 'MarcasDia' and ParParamet 'Lineas', and expose it as the vLINEASPORPAGINA field. The paging events (EGRDMARCASPAGING with NEXT, PREV, FIRST) have to move through the employees in order. With five employees and two lines per page, that gives pages of 10,11, then 12,13, then a short last page holding only 14. PREV from the third page should land on the second, and FIRST has to go back to the start. The short last page is the edge case I most want covered, along with the grid not running past its end.

When the user changes the count and fires the refresh event (ERFR), the new value has to be saved, not just applied to the current render. Otherwise a new sign-in would fall back to the parameter-table value. I probably store it per user or per function, and this needs a look at how other per-user preferences are kept. The test therefore signs in again with the same database and function and checks two things: the field reads 3, and the first page now shows 10,11,12. That proves both the saved value and the grid's use of it.